The command-line harness has two output problems. The report preview export writes HTML content but saves it under a ".preview.txt" name, so it does not open as a web page. The open-items listing prints the raw status enum instead of the status text readers see in the printed report. Both outputs should match what users actually get.

In the ReportPreview branch, I call ExportToHtml on PrintingStaticMethods.ReportForPreview, but I build the target path as lFileName + ".preview.txt". The content is HTML, so the extension is misleading. Browsers and diff tools will handle the file better as ".preview.html". If anything reads that file by its old name, such as scripts or expected-output comparisons, it probably needs a look.

The open-items dump writes lItem.ItemStatus.StatusType for each line. That is the internal status type, not the text the report shows. I'll use StatusText_FormattedForReport instead, so the console line matches what appears in the printed open-items list. The tab-separated layout and the other columns stay the same. Any tests or baselines that parse this output will now see formatted status text rather than enum names, so they may need updating. A check should confirm that the preview file gets the .html extension and that each row's status column equals the formatted report text.